When an emitter spawns a particle partway through a frame, and its leftover time carries it past its first keyframe, the particle is silently dropped and its slot is reused. That loses particles at high spawn rates or with short keyframes. Newborns should instead advance through keyframes the way live particles do, and disappear only when their keyframe sequence actually ends.

Right now each spawn calls InitParticle, then NextKeyFrame, then ProcessLifeTime with the leftover elapsed time. If ProcessLifeTime returns false, meaning the time reached the keyframe boundary, the newborn is never counted. ParticlesCount stays put, so the next spawn overwrites that slot. A live particle in the same situation would get NextKeyFrame called and keep going. This special case therefore drops newborns that should be alive, most visibly when keyframes are short compared to the frame step.

My plan is to loop: while ProcessLifeTime fails, call NextKeyFrame. If it reports the particle is finished, drop the particle. Otherwise call ProcessLifeTime again with 0, which assumes ProcessLifeTime carries the overshoot itself; that still needs a check. Only a kept particle gets stepped and counted, or registered with a birth layer. The same pattern exists in the other spawn loops and needs the same fix there. A test should pin down two cases: a newborn whose leftover time crosses a keyframe survives, and one whose sequence ends is discarded.